Two things in ExcelData leave the grid's recorded size wrong. CopyColumns grows the grid to the source's height but leaves RowCnt at the old value, so the new rows are skipped later. A grid loaded from cells that only sit in column zero gets a ColCnt of zero. Both counts should match the real size.

When the tuple list is not empty, ColCnt is set to the largest Column found. If every cell sits in column zero, ColCnt becomes 0. Code that loops up to ColCnt then treats the grid as having no columns even though it holds data. I'll clamp it with Math.Max so it is at least 1 whenever there are tuples. The empty-list branch stays as it is. I should still check whether column indices are zero- or one-based elsewhere, because that decides whether this clamp is exactly right.

In CopyColumns, when inData is taller, the method builds a larger Data array and assigns it. Its doc comment says outright that RowCnt is not updated, so anything reading RowCnt ignores the copied rows. Setting RowCnt to inData.RowCnt inside that growth branch fixes this, and the comment needs to change to match. Callers that probably relied on the old count need a look. A test should check RowCnt after copying from a taller grid, and ColCnt after loading column-zero-only data.